In the scene-based test suite, starting a new scene does not clear PlayerPrefs, because the test engine keeps stored preferences across scenes. A setting saved by one test, or by one stage of a multi-stage test such as a control-settings screen writing advancedControls or relativeControls, therefore leaks into whatever runs next. Flight, damage, weapon, mission and menu tests can then pass or fail depending on run order. Every test, and every stage that resets the scene in the middle of a test, should begin with an empty preferences store, so results do not depend on earlier tests.

Right now the SceneTest constructor calls Engine.NewScene(), and many tests call Engine.NewScene() again between stages: DamageTests does it for the Skyraider, the AA variants, aimed bullets, artillery and the regular blast, and the other fixtures do the same. A new scene resets objects but keeps the PlayerPrefs store. This becomes a real problem now that the menu tests click through ControlSettingsScreen and save advancedControls, relativeControls and controlSensitivity. The flight controls probably read those values when they start, so a later Fly() or Build() can pick up whatever an earlier test saved.

I'll add a protected static FreshScene() helper to SceneTest that runs Engine.NewScene() and then PlayerPrefs.DeleteAll(). Both the constructor and every mid-test reset but one will call it. I could put DeleteAll only in the constructor, but that would not cover stages inside one test, and the AA-variant and artillery loops reset the scene on every pass. I could also make Engine.NewScene() clear prefs itself, but that is the wrong fix. Keeping prefs across a scene change is what real scene loads do, and one new test depends on it. SavedSettingsReachTheFlightControlsOfTheNextScene saves through the settings screen and then calls plain Engine.NewScene() on purpose, so the saved values carry into the aircraft control. That test must keep using the bare call.

The rest is a mechanical swap in DamageTests, FlightTests, MissionTests, MenuTests and WeaponTests. The one case to handle with care is SettingsLeftByNeitherBackNorEscapeStayUnsaved. It sets a bool before opening the screen, and Open<T>() will now wipe prefs first. I still need to check whether that test's assertions hold once prefs are cleared, and whether other fixtures seed prefs before calling a helper that resets the scene.

For tests, the new menu cases should pin the behaviour down. The click-overlap test saves all three settings. Because every fixture resets prefs, the damage and flight tests that run afterwards should not see those values. The next-scene test checks the other direction: plain NewScene keeps what was saved.